The singleton backing field in GlobalData is called `_entity`, which hides what it holds. The class probably reads clearer with the field named for its role as the shared instance, in line with how `GetInstance` describes it. Behaviour stays exactly as it is.

GlobalData keeps its single object in a private static field named `_entity`. `GetInstance` does the usual double-checked lock on `_globalDataLocker`: it tests the field, takes the lock, tests it again, creates the object if it is still null, and returns the field. "Entity" suggests a data record rather than the singleton, so a reader has to stop and work out what the field is for. I am renaming it to `_instance` to match the accessor's name. I am leaving the locking and the lazy creation alone, since neither is part of this naming issue and changing them would mix in behaviour risk.

The field is private, so only this class can refer to it. The rename covers the declaration, both null checks, the assignment, and the return, and nothing outside the class needs to change. No test targets a name like this. Existing callers should still get one shared instance back from repeated `GetInstance` calls.